The carrier settings view models each raise property-change notifications through a different helper. Some use Changed, some RaisePropertyChanged, some NotifyOfPropertyChange, some PowiadomienieOZmianieWlasciwosci, and some Set. Each name belongs to a different base class or framework, so a shared base is hard to adopt and the code is hard to read. All these view models should notify bindings in one consistent way. Dependent command properties must still be re-raised so that button states refresh exactly as they do now.

In this view model every setter checks Equals against the backing field and returns early if the value has not changed. After assigning, it raises notifications with Changed and a lambda. Several setters also raise command properties: NowyTekst and NowaReferencja raise DodajNowa, WyswietloneMapowania raises DodajNowa and UsunWybrana, and WybraneMapowanie raises UsunWybrana. That keeps the Add and Remove buttons' CanExecute in step with the state. The problem is not behaviour. The problem is that each carrier module uses its own notification helper, so the view models cannot share one base.

I am switching to OnPropertyChanged everywhere. Here I keep the lambda overload, so the file stays refactor-safe without rewriting every call to nameof, and I keep the Equals guards and the order of calls unchanged. Elsewhere the bulky Set(ref ..., params names) calls become explicit assign-then-notify blocks. This means the shared base probably needs both a string overload and an expression overload of OnPropertyChanged; I still need to confirm that both exist. I must not drop any dependent name: the command property always comes before the property's own name, as it does today.

Other modules change the same way, for example OLZA, Omnisell, Schenker and the validations view models. Those view models must now derive from the common base. A test should set NowyTekst and check that PropertyChanged fires for DodajNowa and then NowyTekst. It should set WybraneMapowanie and check UsunWybrana. It should also check that assigning an equal value raises nothing.